The report of tax notices to follow up, VergiIhbarnamesiGonderileceklerListesi on BvkTebligatRaporlarSV, does not reliably list notices that have already been delivered when the tax notice parameter says notices are not to be repeated (TebligatTekrari = 0). A notice that was served and still carries an unpaid line should show up with its unpaid amount and that line, so staff can follow up on the debt. This case needs to work and be covered by a test, so the follow-up list can be trusted for delivered notices.

The report service reads the tax notice parameter and builds two tables, BVKTEBLIGATBASLIK for notice headers and BVKTEBLIGATDETAY for their lines. The earlier tests in this class check that shape for other notice kinds: one header row with BORCTUTAR and a single detail row. The case I care about is a notice already in delivery state 1 while TebligatTekrari is 0. Its header or its line probably gets dropped by the filter that decides which notices count as already handled. I still need to read the query in BvkTebligatRaporlarSV to see exactly which condition does this before I change it.

The fix belongs in the report's selection logic. I should not bend the test data to fit the current query. The test should build a real notice through BvkTebligatIhtarnameBaslikSV.KayitYaz, the same path users take, and not insert rows by hand. So I want a small helper that writes a notice for a given sicil with a chosen TebligDurumu and TahakkuTarihi. Its one detail line should point at a fresh accrual from the existing TahakkukDetayYaz helper, for 300, with BorcTutar and BorcToplam both 300. The year comes from Rnd in the range 2100 to 2900, and the number comes from OkuSonKodu for that year. That keeps the notice clear of real data and of other tests. Passing the delivery state and the date in as arguments lets later tests reuse the helper for undelivered notices or older accruals.

Edge cases to keep apart: a delivered notice with unpaid debt must be listed once, not once per line. The header sum must equal the unpaid line total, not some stale figure. Undelivered notices, and repetition settings other than 0, must behave as before. I must not widen the filter so far that paid lines come back.

The test first saves the parameter with TebligatTekrari = 0 through BvkTebligatVergiIhbarnamesiParametreSV.Islem("KAYIT", ...) and asserts that IslemSonuc is false. That probably matches how this service reports a save, but I should confirm it. Next it creates a sicil and writes a delivered notice dated today. Then it calls the report with the existing Kriter(sicil, 1).

The test should pin down three things: exactly one header row, with BORCTUTAR equal to 300, and exactly one detail row. That covers both halves of the complaint: the notice is present, and its unpaid line comes with it. Because the sicil is fresh for each run, the single-row checks are not polluted by other tests' data.